Once a round ends, the game state can still change. After the lose popup, more points can still arrive and trigger a win. After the win popup, a late hit can still take a life. A finished game should stay finished until the player starts a new round, or the popups and HUD can contradict each other.

Today `AddScore` and `LoseLife` in `GameManager` change `score` and `lives` without checking whether the round has already ended. `AddScore` adds points, calls `UpdateUI`, and checks `score >= 30`. `LoseLife` decrements, updates the UI, and checks `lives <= 0`. So a score call after a loss can still cross 30 and show a win, and a stray collision after a win still lowers `lives` below 3. The simplest fix is an early return at the top of both methods when `score >= 30 || lives <= 0`. Putting the same condition in both entry points means every caller is covered. I would not need to track a separate "game over" flag, which could drift out of sync with the values that actually decide the outcome.

The existing test should prove this from outside. After the `LosePopup` I call `GameManager.Instance.AddScore(30)` and assert that the following `wait 2.3` output matches neither `Clone` nor `Win`. After the `WinPopup` I call `LoseLife()` and assert that the output matches neither `Clone` nor `lives: 2`. Switching from `DoesNotContain` to `DoesNotMatch` lets each check cover both conditions at once. A new round probably resets the counters elsewhere, so that reset still needs a look to make sure the guard lifts again.